Creating or casting an MTLSampler in the C# binding quietly allocates an extra native base sampler that is never freed. A cast MTLSampler also wrongly believes it owns the handle it wraps. Derived samplers should allocate only their own native object and track ownership correctly.

Every MTLSampler constructor has no explicit base call, so C# runs the parameterless Sampler() first. That constructor calls tsSampler_new() and sets owner = true. The MTLSampler body then overwrites self with its own handle, so the base native sampler is orphaned on every construction. The cast constructor, MTLSampler(Sampler), never assigns owner at all, so it inherits true from the base. The ~Sampler finalizer then runs tsSampler_delete on a pointer that belongs to someone else.

I plan a protected Sampler(bool owner) that only records ownership and allocates nothing. Derived constructors pass true when they create or copy, and false for the IntPtr and cast forms. The IntPtr form reassigns owner from tsMTLSampler_isOwnerPtr anyway, but the cast form depends on the false staying in place. FUSampler has the same pattern and needs the same treatment, and the parallel binding gets an equivalent protected constructor taking a HandleRef. A test should check that a cast MTLSampler reports non-ownership, and that constructing one creates exactly one native object.